In the deck editor's online panel, there is no way to view an online card at a larger size, even though a card can already be saved from its utility panel. Users want an enlarge control on each online card that fills the screen width, so card details are readable. The editor test should cover this.

Today each OnlineCard in DeckEditor/OnlinePanel/View has a UtilPanel with a SaveButton, and the editor test clicks card #3, saves it, and checks the "Succes: the card has been saved" popup. Nothing lets the user see a card larger than its grid slot. The need is a button beside SaveButton that enlarges the card. The natural target is the full screen width, rather than some fixed scale factor, because that works on any device size. The button probably also needs to be wired into the test scene setup, the same way SaveButton is, so the test can click it by path.

The test should click DeckEditor/OnlinePanel/View/OnlineCard#3/UtilPanel/EnlargeButton right after saving. It should then assert that the RectTransform of the OnlineCard object has a sizeDelta.x equal to Screen.width. I want this check placed before the set change to "2" and the NextSetButton click. After those steps the test expects 11 OnlineCard(Clone) children in View, so the enlarge step must not add or remove cards in the view. Otherwise that count breaks.